The combat event handler for property changes no longer matches the updated protocol enums. PropertyChanges and PropertyChangedSource now use different member names (for example HP_CHANGED, ATK_CHANGED, DEBUFF_CLEAR, and SOURCE_BUFF_BLEED). This handler still switches on the old names, so the project does not build against the new protocol. Update the handler so HP, rage, stat-change effects, debuff clearing and damage-over-time icons are routed exactly as before, using the new member names. The mapping must follow what each value means, not just how it is spelled.

The handler switches on _bep.Type. HP and RAGE go to their own methods. A group of stat changes (ACTION, VIGOR, ARMOR, DEFENCE, RAGE_GROW, VIGOR_GROW, ATTACK, CRITICAL) goes to childCanvasBuff.PropertyChangeFx. CLEAR_DEBUFF strips every buff icon, and also clears the player head when CombatView.IsNeedUpdatePlayerHead says so. The HP path then switches on _bep.Source to pick a Bleed, Burn or Poison icon. POISON_LIGHT picks no icon, and unknown sources log an error and return. The protocol enums have been regenerated with new names, so none of these labels resolve any more. The other callers are being moved to the new names at the same time, and PropertyChangeFx itself now matches on names like ATK_CHANGED, DEF_CHANGED and CRI_RATE_CHANGED.

Most renames are mechanical: HP to HP_CHANGED, RAGE to RAGE_CHANGED, DEFENCE to DEF_CHANGED, and the grow values to *_GROW_CHANGED. A few need a judgement about meaning. ACTION is the speed stat, so it becomes SPD_CHANGED. ARMOR is damage reduction, so it becomes HURT_REDUCE_CHANGED. ATTACK becomes ATK_CHANGED, CRITICAL becomes CRI_RATE_CHANGED, and CLEAR_DEBUFF becomes DEBUFF_CLEAR. The damage sources get the SOURCE_BUFF_ prefix.

I considered adding alias members with the old names, or a translation layer in front of the handler. Both are poor choices here. The enums are protocol types, and a second naming scheme would spread confusion to every other switch that is already being renamed. Editing the case labels keeps the behaviour and the grouping exactly as they are.

One thing to check: the visible part of PropertyChangeFx handles rage, ATK, DEF, CRI_RATE, CRI_RATE_REDUCE, HURT_ADD, HURT_REDUCE and CRI_HURT. SPD, VIGOR and the grow values are forwarded to it, so they probably show no marker unless it handles them further down. That was already true in spirit before this rename, so I keep the forwarding as it is. A test should pin down several things. Each renamed type must reach the same handler as before. DEBUFF_CLEAR must still remove all buffs. The bleed, burn and poison sources must load their icons. SOURCE_BUFF_POISON_LIGHT must leave tempSprite unset. An unrecognised source must still log an error and return without the floating number.